Several unrelated numbers in the ground station UI and its self-checks borrow named constants only because the values happen to match. ParameterSetIntervalMs is used as a sample count, a spinner maximum and a chart point floor. MultiTeeHeaderGapPixels sets label margins and panel padding. Other constants feed colour channels. If anyone retunes one of those constants, margins, colours, the NN rate limit or the busy-UI self-check change with it, and nobody would expect that. Each use should state its own value and stay put when a constant is retuned.

Today the busy-UI self-check queues ParameterSetIntervalMs samples and then checks that telemetry grew by exactly that many. The achievement table gives its state, title and hint labels vertical margins of MultiTeeHeaderGapPixels. Other pages do the same kind of thing: they use that constant for padding and bounds, WaveChannelCount as the blue channel of the communication log background, and MultiTeeSlotGapPixels and MultiTeeTitlePixelHeight as button colour channels. The code's own comment says the interval constant is "reused as the sample count". These are coincidences of value, not shared meaning. A timing constant has no reason to decide how many samples one UI tick must drain, or how wide a label margin is.

I could add a properly named constant for each role. But most of these are one-off layout and colour figures, and each only makes sense next to the code that uses it. So I write the literal value in place. That keeps every number where it is read and keeps the current look and behaviour as long as the literals, 500 samples and points and 18 px gaps, match what the constants hold now. I also have to fix the comments that named the constant, so the chart point comment says 500 directly.

Every other file that borrows these constants needs the same treatment, and I should make sure none of them is missed. The self-check should pin down that one tick moves all 500 queued samples into telemetry, so that a later change to the parameter interval cannot silently weaken it.